The spring decoration can be placed with more entries than seats, for instance two entries, one on each side, and a seat only for the first. Nothing in the character state tests covers a cat that comes in through the entry with no seat. I want a test for that case. The spring should take the cat and the cat should play its swing. It should then get off on its own side and go back to walking, and that entry should be free again. This would catch a cat that gets stuck or an entry that stays marked busy.

The existing test class loads a scene through `EngineHost` and drives frames with `EngineHost.Step()`. The only test I have in view covers `GotoUI`. Decoparts behaviour is not covered there. A spring exposes `entryPoints`, `jumpPoints`, `exitPoints` and `sitPoints` as arrays. From its API, `TryUse(cat)` returns a `DecopartsManager.Param` and `IsBusyByEntryPoint(i)` reports whether an entry is held. The risky configuration is when `sitPoints` is shorter than `entryPoints`. Any code that indexes seats by entry index could then run off the end of the array, skip the swing, or never release the entry. I still need to read Spring and the spring state to confirm how they handle a missing seat. A test is the cheapest way to pin the behaviour down whichever way that turns out.

I want to build the spring in code rather than rely on a prefab. That way the seatless configuration is explicit: two entries at plus and minus 2 on x, matching jump points, exits equal to entries, and one sit point. `sitTimes` and `sitStartTimings` are serialized fields that are not public. The prefab normally sets them, so the test needs a small reflection helper that sets an instance field by name, public or not. I'd rather do that than widen the fields' visibility only for a test. `timeScale` is set high so that the swing finishes in a reasonable number of frames.

The surrounding setup has to look like a real island. That means a `GameCamera` with a `Camera`, a `MapController` on an island object, and the spring placed on a grid cell through `ObjectManager.SetOnMap` and `SpriteLoad`. The spring's body also needs a `SpringView` pointing at it. Cats wait after a use before they take a decoration again, which is probably tied to server time. So I fix the clock with `ServerStatusController.SetServerTime` to keep the run deterministic. The cat is instantiated from `CatController.sInstance.characterPrefab` and given a Shadow child. I step until the placed object reports ready and the cat is free. I cap that at 30 frames and then assert freedom, so a setup failure shows up clearly instead of being hidden in later assertions.

Next I put the cat exactly on the second entry, the one without a seat, and call `TryUse` the way `TryUseDecoparts` would. I assert that a param comes back and that entry 1 is busy, then hand the param to `ChangeState`. Driving it directly avoids depending on the cat's own wandering to pick the spring, which would be slow and nondeterministic.

The main loop steps up to 30 × 60 frames. It records whether the cat was ever in `Decoparts_Spring`, and it stops once that has happened and the cat is back in `Walk`. Requiring both matters. A cat that never enters the swing state, or never leaves it, must fail the test. It must not pass just because it started out walking.

At the end the test should pin four things: the swing played, the state is `Walk`, `IsBusyByEntryPoint(1)` is false, and the cat is near entry 1 relative to the spring. For the position I compare only x and y, with a squared tolerance of 0.25, because the jump and sit points use a small z offset for depth. This catches a cat that exits on the wrong side, perhaps at the seated entry, as well as one that leaves the entry locked. No production code changes alongside this; the work is the test and its helper.